The daily challenge test no longer follows the game's real flow. Each level now opens with a dialog over the board, and the bonus chest has to be spun and its reward taken before leaving the calendar. The test should walk that flow so it keeps checking the Notice clears.

Right now the test clicks Today/Play and then goes straight to checking that Canvas/Level reads "Daily 1" and solving. After each Win/Next it solves the next level at once. Then, with the BonusChest dialog still open over the calendar, it clicks Canvas/Home. The game's flow seems to have changed. Other tests now press Escape right after starting a level, which probably dismisses a dialog that opens at level start. Without that, Solve's input would likely be blocked by the dialog. The chest also seems to need claiming first: clicking Home while it is open probably no longer gets through.

So I press Escape after Today/Play and after each Win/Next. Before going Home I do the chest sequence the offer test uses: Spin, wait 4, Reward/Get. The calendar checks stay where they are, while the chest is still open: scene DailyChallenge, dialogs BonusChest, Level3 done, and no Play button. The test should still pin down that the Notice is gone from Home once all three levels are done and the reward is collected.